The new chef's challenge goal screens need to show recipe images for each goal row. Today, filling an image with a recipe's picture forces every caller to pass a load callback, even when it has nothing to do once the texture arrives. Callers that only want the image should be able to leave it out.

FillRecipeForElement looks up the recipe entity through SCGameEntityManager and fills the given Image with the recipe's first image while cooking and its second once complete. It also takes inKeepSize and an Action<Texture2D> inOnLoaded. That callback is a required parameter, so anyone who only wants the picture in place has to write a do-nothing lambda or pass null by hand. The goal list rows for the chef's challenge probably just want to show a recipe and nothing more.

I'll make inOnLoaded default to null rather than add an overload. A default keeps one code path and leaves existing callers untouched. The method body then has to tolerate a null callback. I'll check that it null-checks before invoking, or guard it if it doesn't. A test should fill an image with no callback and confirm no exception is thrown once the texture loads.